When a data CSV is loaded for printing forms, nothing checks that its first row carries the column names the template was built with. A mismatched file gets used anyway. Users should be told which template columns are missing, and only continue when all are present.

csvParser reads a file into an IList of string-array rows and returns null on any failure. As a private instance method of Form1, it cannot be reused by a separate confirmation dialog. That dialog needs to parse the chosen file, compare row 0 against the template's field names in csvList[0], list any missing names, and enable OK only when none are missing. I make csvParser internal static rather than copying the parsing logic. First I must confirm that its body touches no instance state; I believe it doesn't. Callers inside Form1 still compile unchanged. The dialog must handle a null or empty result with a read-failure message.

While in this file, I change the HardMarginX/HardMarginY locals from int to float. PageSettings exposes those margins as float, so int locals probably fail to compile. The code that uses iX and iY still needs a look to confirm it accepts floats. The call site that opens the dialog before printing still has to be wired up. A test should pin down that csvParser returns null for a missing file, and that the missing-column list is correct.